Crash reports of the program itself (from exceptions and from log files) share the same IErrorReport contract and the ErrorReport format string with product installation errors. Application crashes should have their own contract, separate from installation errors, while reports keep their current text layout.

Right now ExceptionErrorReport implements IErrorReport, and so does LogErrorReport. Both build their text with ErrorReport.ErrorReportFormatString. ProductInstallationErrorInfo also implements IErrorReport, next to IErrorTroubleshootingGuide. That means the dialog that shows and sends a program crash cannot tell a crash apart from a failed product installation by its type. I plan to give crash reports their own interface in an Application sub-namespace. It exposes only ShortDescription, Details and GetFormattedReport, which is what the reporter dialog needs. I will switch both report classes to it.

For the format, I could keep ErrorReport.ErrorReportFormatString, but then two identical strings would exist side by side. Instead I will make ProductInstallationErrorInfo.ReportErrorFormatString internal and point both classes at it. The placeholders {0}–{3} stay the same, so the output does not change. Whatever consumes IErrorReport for crashes, such as the reporter dialog and any DI registrations, still needs a look and may need updating. A test should confirm that GetFormattedReport still produces the application version, description and details in the same layout.